Plugin node terminal definitions still use the old TerminalUsage member names, ErrorCluster and Default, which no longer match the renamed enum. These definitions need to use the current names, Error and Optional, so the node plugins build and read consistently with the enum.

This file declares CommonPluginNodeTerminalInfo entries for an "error out" output, a "Session" output and an "error in(no error)" input, and all three set Usage = TerminalUsage.ErrorCluster. The enum members have probably been renamed, with ErrorCluster becoming Error and, judging by the sibling node definitions, Default becoming Optional. So every reference has to move to the new names. I am doing a mechanical rename rather than adding aliases back to the enum, because aliases would keep two names for the same thing around indefinitely.

I keep the mapping one-to-one and do not reclassify anything. "Session" is a UInt64 output tagged as an error-cluster terminal, which looks questionable, but changing what it means is a separate question, so I only rename it. The other plugin node files follow the same pattern (occurrence, queue, flatten/unflatten, JSON, file dialogs) and must be converted together. A full build is the real check that no stale ErrorCluster or Default references remain. A test should confirm that each terminal's Usage keeps the same underlying meaning as before.